Copying a table fails today. When any cell's text or font is null, the clone stops with an error box saying the object "is not cloneable" and returns nothing. Tables with empty cells should copy cleanly, with those empty fields kept empty in the copy.

The clone routine walks the fields by reflection. When a field's type is cloneable, it reads the value as ICloneable and calls Clone on it. If that value is null, it treats this as an error: it builds a "not cloneable" message, shows it through SetStatusInfo, and returns null. A null here does not mean the type can't be cloned. It only means the field was never set, and a table cell's text or font is often left that way. So copying any table with a blank cell fails. The copy also needs a parameterless CTable constructor that sets up the selection list, points and grid-line list, because the clone builds through that constructor before it copies the fields.

The fix is to carry a null across as null and to call Clone only on a non-null value. I prefer this to giving the cells default text and fonts, which would change what a cell holds and would not cover other objects with nullable fields. I also prefer it to skipping the field, which could leave whatever value the constructor put there. A test should copy a table that has an empty cell and check two things: that a copy comes back, and that the empty text and font are still null in it. Running under the main window also needs the cursor file placed beside the exe.